The wizard tests start external programs, but they find whatever is installed on the machine's PATH and not the test stub programs. The real start script puts the stubs first on PATH. Tests should do the same, so they behave as in a real start and are repeatable.

The WizardDriver constructor writes the command lines to the file at WizardCollection.CmdFile(). It then closes the log with Logging.CloseLog() so Main reopens it as it would at a real start. It does nothing to PATH, so any program the wizard starts is looked up on the machine's PATH. That probably reaches real tools or nothing at all, never the stubs. I want the driver to match the start script by putting the stubs' bin directory in front of PATH. I build that directory from AppDomain.CurrentDomain.BaseDirectory, going four levels up and then into "stubs/bin". That depends on the test output layout, which I should check.

Several drivers run in the same process, so I prepend only when PATH does not already start with that directory. Otherwise it would grow on every test. A test should show that a started program resolves to the stub.